Translating already-displayed text through the Translations class is unreliable in three ways. Text from the last translation column cannot be translated back. Text left after the last marker in a sentence ends up at the end of the list instead of in order. Any sentence that isn't a known table cell crashes with KeyNotFoundException. The wanted behaviour: every cell maps back to its key, pieces keep their order, and unknown sentences come back unchanged, the same way Get treats unknown keys.

When the table loads, keys maps the raw key cell and the first translation columns to the trimmed key. The mapping is offset by one, though. The branch that stores current[3] as translation.translations[2] only maps current[2]. So text in the last column never becomes a key, and calling Translate on it fails. I'll also map current[3] in that branch and fix the comment. I still need to check that the middle branch maps what I expect. In the sub-translation splitter, the leftover text after the last marker goes in with Add. Every earlier piece uses position i, so any entries that already follow get ahead of the tail. Inserting at i++ keeps the tail right after the pieces just put in.

Translate indexes keys[sentence] directly, so any unmapped sentence throws. I'll use TryGetValue and return the sentence itself on a miss, since Get returns an unknown key unchanged anyway. Tests should cover three things: a last-column string translating to the other languages, a sentence with trailing text after a marker keeping its order, and an unknown sentence coming back as-is without throwing.